The overwrite-confirmation dialog shown during workflow migration misbehaves in two ways. Its taskbar button flashes even when the dialog already has focus, because focus usually sits on one of its buttons rather than the form itself. Also, each conflict creates a new dialog whose resources are never released. Flashing should happen only when the dialog is truly unfocused, and each dialog instance should be cleaned up once it closes.

In OverwriteDialog_Shown the code calls Interop.FlashWindowEx whenever this.Focused is false. A form's Focused is true only when the form control itself holds focus. Once the dialog is shown, focus normally lands on a child control such as a button, so Focused is false even though the user is already looking at the dialog, and the taskbar flashes anyway. ContainsFocus covers the form and all of its children, so that is the check to use. I keep the Activated handler as it is, since it already stops the flashing when the user switches to the dialog.

In the conflict handler, the delegate passed to _parentForm.Invoke creates an OverwriteDialog, calls ShowDialog, and reads IsApplyToAll and Result. A form shown modally is not disposed when it closes, so every conflict leaves a form handle and its controls for the finalizer. I wrap the dialog in a using block and read both properties inside it, before disposal. They are probably plain fields, but reading them inside the block avoids relying on that. A test should check that flashing does not happen when a child control has focus, and that the results from the dialog still reach isApplyToAll and result.